When a route scene's prop pool holds an entry whose prefab ID has no prefab in the collection, that entry still goes into the spawn grid. Once the bike gets near it, nothing usable can be spawned for it, and props further along the route probably stop appearing, even though their prefabs are present. A missing prefab should cost only its own entry: it stays reported as missing, and every valid prop around it still shows up at its stored position. I also want a route test that covers this with a scene that mixes valid and broken entries.

Today `PrefabPoolManager`, while it sets up, runs over every entry in `m_prefabMetaDataCollection.m_prefabMetaData`. It inserts each one into `m_spatialGrid` by its x and z, whatever its prefab ID. It then creates a pool once per distinct prefab ID, and the comment above the loop says each pool has room for 64 objects. An entry whose ID does not appear in `m_prefabsID` can still be queued from the grid. When the bike comes near, the spawn code probably expects a pool and a prefab for every queued entry and fails on this one. Props queued behind it would then never appear.

I will filter at insertion: an entry goes into the grid only if `m_prefabsID` contains its prefab ID. Every queued entry then has a pool, and the spawn path needs no extra checks. The other option, a guard at spawn time, would leave dead entries in the grid and put the check on a hot path. The pool-creation part of the loop stays as it is, so a missing ID probably still gets reported there the way it is now. That needs a look, but I am not changing it. `Contains` on a list is a linear scan for each entry. That cost falls only at load, so I accept it. I will update the comment to match.

The test needs the pool to hold the props before it builds its grid. So in the route-terrain test I will build `RouteRunTests.Run` without starting it and hook `SceneManager.sceneLoaded`. The handler finds the `PrefabPoolManager` and reads its private collection by reflection. It adds an inactive "Rock" prefab with ID 1 at (0, -1, 6) and, nearer the spawn, an entry with ID 2 at (0, -1, 3) that has no prefab. I unhook the handler after `Start`. The test should assert that "Rock(Clone)" is active at exactly (0, -1, 6). That shows the broken nearer entry no longer blocks the valid one. The class summary should also mention the pool's props.